ContractControl is hard to follow because many names no longer say what they hold. The dictionary that marks contracts the user owns has a vague name. Several menu handlers call a quotation control, a bid list control and a sell bid control by the same generic "form" names. A local holding the active section's contract ids is named as if it were the section itself. The id parsing in the cell-drawing handler uses an old-style declaration. I want these names to describe their contents, with no change in behaviour, so the next person working on this grid doesn't misread it.

Right now ContractControl keeps a `Dictionary<long, bool>` called `_mainIcons`. The only place that fills it is the loop over `_allContracts`, and that loop sets an entry to true when `_myContracts` contains a contract with the same `EntityId`. The custom cell-drawing handler checks `ContainsKey(id)` against it to decide whether to paint the 20x20 icon in the cell's top-left corner. The reset path clears it alongside `_contractColors` before switching on `section.Mode`. "Main" says nothing about any of this. The dictionary really marks contracts that belong to the current user, so I'll call it `_myContractIcons`. That pairs it with `_myContracts` and makes the icon check in the draw handler read correctly.

The menu handlers have a copy-paste naming problem. `quotationsToolStripMenuItem_Click` stores the result of `CreateQuotationControl` in `contractForm`. `myBidsToolStripMenuItem_Click` stores the result of `CreateBidListControl` in `contractForm` as well. In the sell branch of the switch, the result of `CreateSellBidControl` is called `bidForm`, while the buy branch right next to it already uses `buyBidControl`. I'll rename these to `quotationControl`, `bidListControl` and `sellBidControl`. The sell branch will then match the buy branch, and each name will say what kind of control it is. The objects are controls handed to `ShowFloatWindow`, not forms, so the "Control" suffix is also more accurate.

In the method that builds `_sellContractIds`, the local `section` actually holds `GetActiveSection().ContractIds`. Other methods in this class use `section` for the section object and read `section.Mode` from it, so reusing the name for an id collection invites confusion. I'll call it `sectionContractIds`. The filter then reads as "contracts in the sell set and in the section's ids".

In the draw handler, `var id = 0l;` followed by `TryParse(..., out id)` can become an inline `out var id`. The lowercase `l` suffix is easy to misread as a `1`, which is one more reason to drop it. Behaviour doesn't change. When parsing fails, `TryParse` sets `id` to 0 either way, so the `ContainsKey` lookup sees the same value as before. The code then still behaves as it does now: an entry exists for 0 only if some contract has `EntityId` 0. This does need C# 7 or later. That's probably already the case, but I'll confirm the project's language version builds it.

Because `_mainIcons` is private, the rename stays inside this class. I still need to find every usage in the file: the field declaration, the draw check, the filling loop and the `Clear` call. The other renames are local variables. There's one thing to check for each: no new name can clash with an existing local in the same scope. For example, `sellBidControl` and `buyBidControl` sit in different case blocks of one switch, so they must not collide. None of the strings passed to `ShowFloatWindow`, its sizes, or the order of `LoadData` arguments should change.

This is a pure rename, so there's nothing new for a test to cover. A check worth running is that the grid still shows the icon exactly for contracts that are in `_myContracts`, and that it clears when the section resets. I'd also confirm that the sell bid, quotation and bid list windows open as before, with the same titles and sizes.